If the V file is deleted or becomes unreadable after it has been read and tested, clicking Import throws from the re-hash step instead of failing cleanly. The user should instead see a "Read V file error" message. Import should then stay disabled until the file is read and tested again.

Before importing, the import handler re-hashes the file with File.ReadAllBytes on this.fullDirAndName. It compares that hash with fullDirAndNameMD5 to catch edits made since the read. The comparison covers a changed file, but not one that has gone missing or is locked. In that case ReadAllBytes throws, probably as an unhandled exception out of a button click. I'll wrap only the hashing in a try/catch. On failure I set importEnabled to false, show ReadVFileErrorX with the exception message, log it through SiAuto, and call onOffActions so the buttons reflect the new state, then return. I'm not reusing the mismatch branch, because that branch re-reads the file, and re-reading a missing file would just fail again.

The test writes a valid line, reads and tests it, deletes the file, then clicks bbImportFileV. It should assert that a "Read V file error" answer was seen and that bbImportFileV is disabled. That state is what guards against a retry.